When a template is opened for data entry in the Excel window, nothing happens beyond showing the sheet. Open-time and first-filling formulas don't run, formulas whose filter conditions depend on an item aren't recomputed when the user edits that item, and the filled data can't be saved or read back from the strategy.

Data entry should behave like the designer intends. Opening runs the open-time formulas, then the query formulas for query-only templates or the first-filling ones otherwise. Cell edits re-run the dependent formulas. Saving runs the save-time formulas, then stores the data, creating a record the first time and updating that same record afterwards. Client dialogs and automated tests also need to read the entered data, set cells, run a single formula and close the window.

Today the constructor of `TemplateStrategy_Excel` only does real work in design mode: it registers itself as `m_oTemplate.Strategy` and highlights the defined items. In data mode it builds the window and stops. The strategy interface exposes only the design-side operations such as `HighLightOrNotDefItem`. So a client dialog or a test that gets hold of the strategy from a window command cannot save what was typed, read it, or drive any formula.

I'll add a data-mode branch to the constructor. It subscribes to `m_oWindow.CellValueChanged` and then runs the calculators for `OpenTemplateFile`. After that it runs either `FillingAgain` or `FirstFilling`, depending on `TemplateType.QueryTypeOnly`, because a query template shows data on open instead of starting a fresh entry.

One private `ExecuteCalculators(trigger, itemName)` walks `TemplateCalculatorList` in order and skips calculators whose trigger list doesn't contain the trigger. When an item name is given, it also skips those whose `FilterString` is null or doesn't mention the name. Each calculator runs inside its own try/catch and failures go to the logger. I prefer that to letting one broken formula abort opening the template or stop the rest of the chain. The explicit `ExecuteCalculator` on the interface deliberately doesn't catch, so a caller running a single formula sees its error. The filter test is a plain substring check on `FilterString`. That is coarse and can match item names that merely contain the edited name, but an extra recompute is cheap compared to missing one.

Cell edits go through a `CellChanged(position)` helper. It maps the position to a defined item via `getDefItemByPosition` and, if the position belongs to one, runs the `Condition` calculators for that item's `ExcelDataCalculator.ItemName`. `SetCellValue` writes the top-left cell of the given range and then calls the same helper. That way a programmatic write triggers the same dependent formulas as a user edit. I'm assuming `SetValue` probably doesn't raise `CellValueChanged` itself; that needs a look, otherwise formulas would run twice.

Saving keeps the record in a new `m_oTemplateData` (a `RepCas`, null until first saved). `SaveTemplateData` first runs the `SaveTemplateFile` calculators so computed cells are current. It then hands the template, the window and the existing record's `Id` (or null) to `ExcelTemplateData.Save`. Passing the Id is what makes a second save update rather than duplicate. `ReadTemplateData` delegates to `ExcelTemplateData.ReadData` and returns table → row → field/value. `CloseTemplate` closes the window through `BeginInvoke`, so it works from a non-UI thread and doesn't block the caller. The interface gains `getCurrentTemplateData`, `SaveTemplateData`, `ReadTemplateData`, `SetCellValue`, `ExecuteCalculator` and `CloseTemplate`. The file needs `using DAL.Entity` for `RepCas`.

Tests should open a template through `Event_Data_CreateByTemplateID` and obtain the strategy from the window's first menu command. They then set cells, save, and query the database to check the stored row. A second save should reuse the same record Id rather than add a row. Other cases to pin down:
- An edit to an item referenced by a condition formula re-runs that formula, while an unrelated edit does not.
- Opening a query-only template runs the `FillingAgain` formulas.
- Opening any other template runs the `FirstFilling` formulas.
- A throwing calculator is logged without stopping the others.